In Question974's setup, the object found by the name "Goal" is held in a variable called `ball`. Anyone reading this code will assume it refers to a ball. The variable should be named for what it actually holds, so the check is easy to follow. Behaviour must not change.

Right now the setup code calls GameObject.Find("Goal") and stores the result in a local named `ball`. That same variable is then used as the target in QuestionElement.Create with TRIGGER_ENTER, and its tag is passed to SetCompareAttribute alongside "check_target". The object that fires the trigger is the goal, not a ball, so the name contradicts what the code does. It could send a reader looking for a ball object that this code never touches. The name was probably copied from a similar question.

The fix is a pure rename of the local to `goal` at its declaration and its two uses. There is no need to restructure anything or inline the Find call, because keeping the variable makes both uses read clearly. The variable is local to this method, so nothing else needs to change. The Find string, collision type, compare type and "check_target" argument all stay the same, so existing tests of this question should pass unchanged. At most, a test could confirm that the element is still built on the "Goal" object.